Setting a print margin to 0 is supposed to mean "use the default margin". Instead it produces a huge margin, about 35 cm, while a margin left unset reads as 35 hundredths of an inch. The two cases should agree. Setting 0 should give the same small default margin as never setting the margin at all.

The margin setters on this print model, TopMargin, BottomMargin, LeftMargin and RightMargin, take centimetres and store hundredths of an inch, dividing by 2.54 and multiplying by 100. When the value is 0, each setter substitutes 35 before converting, so 35 is treated as centimetres and stored as roughly 1378. The doc comment even records that an unset getter gives 35 unconverted. So the unset default and the explicit-zero default disagree by a factor of about 39. The fix belongs in the substitution, not in the conversion. I change 35 into the centimetre equivalent of 35 hundredths of an inch (35 / 100 × 2.54), so after the usual conversion the stored value comes back to about 35. That keeps one conversion path and leaves the unset getter alone. I could also assign the backing field 35 directly, but keeping the value in centimetres makes the intent clear. Float rounding may leave the result slightly off 35, so comparisons need a tolerance.

All four setters need the same edit, and the doc comment should now state a single default. The ticket test fixture should set LeftMargin = 0 so the printing test runs through the zero path. A focused test should check that each margin set to 0 reads back close to its unset value. It should also check that a nonzero value such as 1 cm still converts to about 39.4.